The feature-option helpers in Dalrazo.Api.Models pair each default or configured parameter with a target type. The type that holds these pairs is named `i` in some files and `ValorTipo` in another. The one-letter name tells a reader nothing, and the mismatch suggests two different concepts where there is only one. I want a single clear name for this value-and-type pair, used the same way in every option helper. The merge and conversion behaviour must stay exactly as it is today. This should make the helpers easier to read and maintain.

Every helper in this file, for one to four fixed arguments, starts by building `v_predeterminados`. This is an array of pairs of object and Type. Each pair holds a default value and either its runtime type or, when the default is null, the declared TArg type. When a configured entry exists, the helper wraps each configured parameter in the same pair type, using its runtime type or `typeof(object)` for null. It concatenates the defaults that come after the configured count and zips the result against the defaults. Wherever the `Tipo` members differ, it calls `Convertir` with the default's `Tipo`, and otherwise it keeps `Valor`. The whole algorithm depends on that pair type, but the type is spelled `i<object, Type>`.

The trouble is purely one of naming. `i` reads like a loop variable, not a type that has `Valor` and `Tipo` members. The sibling helper files are no better: one spells the same idea `ValorTipo<object, Type>` and others use `i`. A reader can't tell whether these are the same type. I want one descriptive name, so I'll rename the pair type to `ValorTipado` everywhere it is referenced.

I could leave the type alone and add a `using` alias in each file. That would only hide the cryptic name, and it would still leave two declared names for one concept. A real rename keeps a single definition, and the compiler will flag any reference I miss. The type's declaration probably lives in another file, and it needs the same rename. Any other callers across the project still need a look, because a leftover `i<` or `ValorTipo<` will simply fail to compile.

In this file only a few places name the type explicitly. These are the array creation in each helper and the lambda inside `Select`. The array elements use target-typed `new (...)`, so they follow the array's element type without edits. The same is true of the collection-expression initializer in another file, but not of the braced initializers, which spell out `new i<object, Type>(...)` on each element. I'm deliberately not touching the pipeline itself. This file has no `Take(v_predeterminados.Length)`, unlike the sibling files. However, `Zip` already stops at the shorter sequence, so extra configured values are dropped either way. Adding `Take` here would be a separate change, not part of a rename. The same goes for the `p_predeterminado0! as object` null-forgiving pattern: it stays as is.

Several edge cases rely on the pair's `Tipo` and must keep working unchanged. A null default takes the declared TArg type. A configured null has type object, so it goes through `Convertir`, and for a value-type slot the comments say that throws. A default of a derived type forces conversion to that derived type. A string that cannot be parsed throws inside `Convert.ChangeType` before any delegate is returned. None of these depend on the type's name, only on its `Valor` and `Tipo` members, which keep their names.

Verification is mostly the build: the whole project should compile, and no reference to the old names should remain. Beyond that, a test should pin down the merge behaviour the comments describe so the rename is provably inert. With no configured entry, the defaults come through as given. With fewer configured values than defaults, the remaining slots keep their defaults. Extra configured values are ignored. A configured string such as "3" for an Int32 default arrives as Int32 3. A configured null aimed at a value-type default throws.